The Oracle provider built on System.Data.OracleClient has no test for how its data engine binds parameters. It should rewrite @-style markers in the command text to :name and bind parameters under the bare name, whether or not the caller wrote the @ prefix. It should bind long strings as NClob, give an empty AnsiString a size of 1, and skip parameters marked with a negative order. Until a test pins these rules, a refactor of the shared engine or test helpers can break Oracle statements unnoticed.

The OracleClient tests already cover the dialect: upper() expressions, IN lists, and the view-exists SQL. None of them drives `CreateDataEngine().AddParameters`. The rules worth protecting are in the engine, which I still need to reread: the @-to-colon rewrite of `CommandText`, stripping the prefix from `ParameterName`, choosing `OracleType.NClob` for long strings, and the size fix for empty strings. The shared helpers are also being reorganised around a new ODP provider, so the older client is the one most likely to regress quietly.

I'll write a single test that needs no database. It takes the provider's command for an UPDATE with @a, @b and @c and builds a `DBStmtAndAll` for it. Then it adds a 2001-character `DbType.String`, an empty `DbType.AnsiString`, a parameter named plain "c" without the prefix, and an extra "@skipped" with `iOrder = -1`. The 2001 length is chosen to sit just over what I expect the NClob threshold to be; I'll confirm that against the engine. I need to check that `AddParameters` doesn't open a connection, so the test can run without a server.

The test should pin four things. The rewritten text must read exactly "UPDATE T SET A = :a, B = :b WHERE C = :c". The bound names must come out as a, b, c in that order, with the skipped one absent. The first parameter's `OracleType` must be NClob. The second must keep `DbType.AnsiString` and have `Size` 1. Reading the bound list needs `Cast<OracleParameter>()`, so the file also gains a `System.Linq` import.